The rule configuration descriptors in LanvoTo still name their field value types with the old "M3.Shared.Items" prefix, for example "M3.Shared.Items.TSInt32" and "M3.Shared.Items.TSRef". The shared item types now live under the "PRITANEX.Shared.Items" namespace. These stale type-name strings make the descriptors point at types that the shared library no longer uses, so fields for time bank, account, called-in and unsocial-hours rules risk not resolving. Every descriptor should name the current namespace so configuration editing keeps working consistently across all rules.

Each field descriptor in the account time bank rule configuration sets TSValueTypeName to a fully qualified type name held in a string. This covers dummyId, Header.Description, Header.resultAccountId, Header.calcOrder, terms and unitTerms. The strings all begin with "M3.Shared.Items.", followed by TSInt32, TSString, TSRef or TSItemList. The same code also builds typed defaults such as new TSInt32(0) directly, so the compiler resolves those types through using directives. The TSValueTypeName strings are different: the compiler never checks them. When the shared item types moved to the PRITANEX namespace, these strings were left behind. Whatever consumes them and looks the names up at runtime will probably fail to find "M3.Shared.Items.TSInt32".

The fix I want is to replace the prefix inside each literal and keep the short type name as it is. TSInt32 stays TSInt32 and TSItemList stays TSItemList. I only change the namespace. ResourceTypeName, FieldName, FieldName_ReferenceMap, KeyValueList and the ValueDescription contents stay exactly as they are. The code does hint at a more robust option, which is to derive each string from typeof(TSInt32).FullName so it can never drift again. That would change the style in many sibling rule files at once, though. The TimeBank, CalledIn and UnsocialWorkingHours configurations use the same literal pattern, and the reader may compare against exact strings. I keep the literals and do a plain rename, so all the rule files stay uniform and the change is easy to review.

The edge cases come from spelling differences. One entry writes "TSValueTypeName=" with no space before the equals sign, and the CalledIn file uses that compact form throughout. A search that expects a fixed amount of whitespace would miss those. The rename also has to cover every TS type in use, including TSBool and TSTimeSpan in the other rules, and not only the types that appear in this file. Afterwards I grep the whole project for any remaining "M3.Shared.Items" text. Comments and other consumers of these names, such as serialized configuration data or tests, still need a look in case they store the old prefix.

A test should load each rule's descriptor set and check that every TSValueTypeName resolves to a real type. It should also check that the resolved type matches the ValueDescription kind, for example that an Int32ValueDescription goes with TSInt32 and a ReferenceValueDescription with TSRef. That catches both a leftover old prefix and a typo introduced during the rename.